Two things go wrong here. When a media folder's name also appears earlier in its path, such as "/Music/Music", the computed root path comes out wrong. It should be "/Music/". The connection test also reports "Fail" and then goes on to report success as well. A failed or throwing connection attempt should produce exactly one failure alert and stop there.

Today rootPath comes from MediaFolderPath.Replace(MediaItemName, ""). That strips every occurrence of the name, so "/Music/Music" collapses to "//" or similar rather than "/Music/". Only the trailing folder name should go. I'll find the last occurrence with LastIndexOf and cut the string from there with Remove. If the name isn't found at all, I keep the path unchanged rather than guessing. LastIndexOf still matches substrings, so a name that appears only inside a longer segment is an edge case I'm accepting for now.

In the connection test, both the version-mismatch branch and the catch block call AlertCallback with "Fail" but then fall through to the "1: Success" alert. I'll return null right after each failure alert so nothing further runs. That is probably what callers already treat as "no result", but that still needs a look. The TcpClient is never disposed, so I'll declare it with using so the socket closes on every path. Tests should assert that a refused or mismatched server yields a single alert starting with "Fail". The SPFS and SPMS tests now use Single() for exactly that reason.